When a large fuzzball splits, its two children get names built from the suffix pieces "_R_C" and "_L_C", typed out as raw strings in each of the four split branches (250→200, 200→150, 150→100, 100→50). These tags carry meaning, since they mark side and child status and decide which flags pass down a lineage. Repeated literals can drift apart from whatever else in the class builds or reads these tags. I want every split branch to build child names from one shared definition of the right, left and child parts, with the resulting names unchanged.

Each split branch in kedamap calls kedamaNameCreater twice, once for the right child and once for the left. It passes the current size prefix, the next size prefix and a literal suffix, "_R_C" or "_L_C". The comment above the first branch explains the rule. Children keep this enemy's colour letter and gain "_C", while item flags such as _P and _B are dropped so that drops happen only once per lineage. The rule lives in a comment, and the suffixes are repeated as strings eight times. The pieces "_R", "_L" and "_C" are really separate tokens glued together, and nothing ties the literals to any other place that builds or inspects these names.

I plan to build each suffix by joining the right or left token with the child token, written as R + C and L + C, in all four branches. I should check whether kedamap already declares these tokens for its own name parsing and reuse them if so. Otherwise I need to declare them once. An alternative would be two combined constants, one for the full right suffix and one for the full left. Keeping the side and child tokens separate matches how the comment describes the name, and it lets any code that searches for just the child marker share the same definition. This is also in line with the wider cleanup elsewhere in the project, where literal numbers are being replaced by named values.

The main risk is a silent change in the strings. Whatever the tokens are set to, R + C must yield exactly "_R_C" and L + C exactly "_L_C". If the separators or case differ at all, the names will differ, and logic that matches on them, such as lineage or item-flag handling, will probably misbehave. The prefix arguments and the prefab choice in each branch stay as they are. The score calls also stay as they are, including the visible CommonControl.scorePlus amounts of 20000, 15000 and 10000.

A test should split a fuzzball at each of the four sizes, with and without item flags, and check that both children's names are the same as the current code produces. It should also check that the colour letter survives and that the _P and _B flags are still dropped.